The smoothness text boxes check typed input as if it were always added at the end of the current text, whatever the caret position or selection. Selecting the value and typing a new digit, or editing mid-text, then goes wrong. Validation should judge the text that would actually result.

Today refinedMeshToggle_PreviewTextInput checks allowedSmoothnessValue against the box's Text with e.Text concatenated at the end. Its comment even says the caret and selection are ignored. That has two effects. With "12" fully selected, typing "5" should give "5", which is valid, but it is judged as "125" and rejected. Inserting at the front is also judged as if appended. The fix builds the candidate the way WPF will: remove the selected range at SelectionStart, then insert e.Text there. I would rather not clear or replace the text myself in the handler, because the preview should only accept or veto the input.

The same appended check sits in several meshSmoothnessText and refinedMeshToggle handlers across the dialogs. They should all change together, comments included.

Tests should pin down:
- Replacing a full selection ("12" selected, type "5" gives "5").
- Inserting before the caret, "5" in front of "1" giving "51", which is rejected.
- The existing "15" accepted and "16" rejected cases.
- A leading "0" still being rejected.